The API source comments are full of references to internal requirement and spec identifiers, such as REQ-PRT-1200, REQ-PRT-1209, REQ-OBJ-301, D-013, ERP section numbers, CO2-SCOPE tags and §57/§59 stage markers. To anyone reading the code without the planning documents they point to, these are noise, and they go stale as those documents move. The comments should stand on their own: keep what they explain about behaviour, drop the opaque tags. This is documentation-only cleanup. No runtime behaviour, route, query or response may change. It applies to the templates API and to the other API files that carry the same kind of tags.

The templates API has a summary block and several inline comments that explain real decisions. Standard templates are rows with company_id IS NULL and are never edited in place. Updating a copy bumps the version and stamps updated_by. A version mismatch is a conflict rather than a silent overwrite. FOR UPDATE serialises a racing edit against the version check. A standard template can't be deleted. Custom-field lookup is bound to this tenant. All but the first of these sentences carry a parenthetical or inline tag, drawn from REQ-PRT-1200, 1201, 1209, REQ-OBJ-301, D-013. The tags add nothing a reader can act on, and some sentences lean on them as if they were the justification.

My aim is to strip the tags and keep every explanatory sentence intact. Deleting the comments wholesale would be wrong, because the reasoning in them is the valuable part. The FOR UPDATE comment is a good example: it explains why the lock exists at all. Where a tag opened a sentence, as in "REQ-PRT-1201 — top up any stock template…", the remaining text needs a capital letter so it reads as a sentence. Where a tag sat mid-sentence, the punctuation has to be repaired. The Version/updated_by sentence is one such case and becomes "…stamps updated_by; where the caller sent…". The PUT comment is another: "Save as my copy" now runs straight into the colon.

The same sweep covers sibling files, all under the Talroria.Edge.Api namespace. The workflow API drops its ERP § references. The service contracts API drops CO2-SCOPE tags from its region names, and those names are only labels for editor folding. The sales hints drop §57/§59 markers. In one place the tag is doing work. "The Stage C policies keep their submit authority" only makes sense if you know the stage, so I rephrase it as "the submit policies". Likewise "tracked: CO2-REQ-…" becomes just "tracked."

Edge cases are all textual. XML doc comments must stay well-formed: the see cref to TemplateRowDto.Version and the c elements are untouched, so the documentation build should still resolve the cref. Identifiers that look tag-like, such as Feature.Credit, "sales.view" or SI/SO/DN, are real code or domain terms, not references, and stay. Only comment text changes. No string literal, SQL, route, or error message is altered, so API clients see nothing different.

Other files beyond these probably carry the same tag styles. They still need a grep for REQ-, CO2-, §, D-0 and "ERP §" so the cleanup is consistent rather than partial. That pattern check should be the last step before I call it done.

For tests, nothing behavioural is in play. Compilation and the existing test suite should pass unchanged, and that is the real assertion. If the project treats XML doc warnings as errors, a clean build also confirms the comment edits didn't break any doc element. A grep-based lint that fails on requirement-tag patterns in source comments would stop them creeping back, but that is optional and not required here.